The static singleton on PlayerAnimation is spelled `_animatator`, a typo that every caller has to copy, including the Host diagnostic dump that reports where the player is facing. It should be spelled correctly so the code reads cleanly and the misspelling does not keep spreading.

In the Host dump, when PlayerTracker._pt exists, the code writes the player's position together with a facing string. It gets that string from PlayerAnimation._animatator.getDirectionBool(), or uses an empty string if the singleton is null. The field itself is the static set once in PlayerAnimation.Start. Because it is a public static, renaming it breaks every reference. So the rename has to happen in PlayerAnimation's declaration and assignment, and also in SLControl's save path, PlayerTracker's restore of the facing direction, and this Host line. Elsewhere in the codebase a few other unclear names are being cleaned up along the same lines. It probably makes sense to search the project for any remaining `_animatator` before building.

In this file I keep the null guard and the output format exactly as they are; only the identifier changes. No behaviour shifts, so the useful check is that the project compiles. After that, the dump should still print "player x y facing dir" as before, with an empty facing value when no PlayerAnimation has started.